The status bar class L0 still depends on the old B0 conjugator type and its opaque method names. The rest of the UI is moving to the PriteNor conjugation engine. L0 should work against that engine so the status text keeps showing a verb's features and group.

L0 holds a B0 reference in its conjugueur field and takes one in its constructor. A11 builds the status bar text by concatenating every string from w1(), each followed by " - ", and then appends a67b1(). The classes W0, Y0 and D0 are switching their conjugator to PriteNor.ConjugationEngine. If L0 keeps expecting B0, whoever constructs it can no longer pass the shared engine instance. So I'm retyping the field and the constructor parameter to ConjugationEngine and calling the equivalent methods.

W0 already uses GetFeatures in the same role as w1, and GetGroupName in the same role as a67b1, so those are the mappings here. I'm leaving the concatenation logic alone, including the trailing " - " before the group name. The call sites that construct L0 still need a look to confirm they pass the engine. A test should set a verb on the engine and check that the status text is exactly each feature followed by " - ", then the group name.